In the report-pack screen, the fields that remember which listbox started a drag keep pointing at that listbox after the drag ends. This holds for the available-report lists and the report-pack lists. A later drop or drag-over can then act as if the old drag were still going on, for example by treating the stale listbox as the source when deciding what to move or remove. Once a drag operation is over, the control should hold no source listbox at all, so that each new drag starts from a clean state and drop handling never reads a stale source.

Each of the six available-report lists (lstSummaries, lstBACS, lstAdvanced, lstMultiPeriod, lstMiscellaneous, lstYearEnd) handles its drag start by assigning itself to AvailReportListbox and then calling DoDragDrop with DragDropEffects.Move. The four report-pack lists do the same with ReportPackListbox. The drop and drag-over handlers elsewhere in the control probably check these fields to learn where the items came from, and which list removes its selected reports afterwards, as the comment near the pack-1 handler suggests. Nothing ever clears the fields, so after the first drag they keep a reference to whichever listbox was used last.

DoDragDrop is modal. It does not return until the drag finishes, whether the user drops or cancels. That makes the line right after the call a reliable place to reset the field to null. The other places the code suggests are worse. Clearing it inside the drop handler would miss cancelled drags and drops outside the control. Clearing it at the start of the next drag leaves the stale value in place for any drop that comes from elsewhere before then. Resetting right after DoDragDrop covers every way a drag can end without touching the drop logic.

This reset has to happen in all ten handlers, because each sets its field on its own. Beyond that, the code that reads AvailReportListbox and ReportPackListbox still needs a look to confirm it tolerates null. A drop whose source is not one of these listboxes should be ignored or handled gracefully, not raise a null reference. If a drop handler currently uses the field without a null check, that path needs a guard.

A test should start a drag from an available list, end it by cancelling, and assert that AvailReportListbox is null. It should then do the same for a report-pack list and ReportPackListbox. A second check is that a drop arriving after a finished drag does not move or remove items based on the earlier source.